When the game starts, the menu has to stay hidden behind its opening cover (the Advertisement background) until the game has run for three seconds, and only then become usable. The menu and run tests have to follow that timing. The in-run sale promo is dropped: after declining to continue, the score menu's Go Score shows straight away.

The gadget test, like the other run tests, waits only 0.3 seconds before clicking Sprite (ThiefHim). Once the opening cover hides menuPanel for the first three seconds, that click probably lands on the cover and not on the thief, so the run never starts and the Item Feedback assertions fail. The cover is wanted behaviour that a player sees. It is not something a test flag should switch off, so I extend the waits instead of bypassing the cover.

I use 3.5 seconds. The new StartTests case shows the cover at "wait 0.5", then the menu after a further "wait 3" and no cover after that, so 3.5 clears the threshold with some margin. I use the same value in every test that clicks the menu: start, gameplay, pause, and this gadget test. The later waits stay as they are because they count from the click. The assertions here don't change.